Parsing and writing the `scanAtBuild` attribute for .NET build settings is hard to read. Every comparison against a `DotNetScanAtBuildType` value first casts the constant to `XmlLinkedStringConstant` and then casts the attribute value to `object`, only to call `getXmlString()` and compare strings. The writer does the same cast before it emits the attribute. The noise hides simple logic and makes the code fragile to edit. I want these call sites to read as plain calls on the enum-like constants, with the same XML accepted and produced as before.

Today the attribute parser reads `scanAtBuild` and compares the raw value against `DEPENDENCIES_AND_PROPERTIES`, `PROPERTIES` and `NONE` in turn. Each comparison goes through an explicit cast to `com.minonex.dim.util.XmlLinkedStringConstant` and passes the value as `(object)`. `write` casts `scanAtBuildType` the same way before `getXmlString()`. The casts look redundant, because the constants are probably already typed so that `getXmlString()` resolves directly. The sibling ASCII add/delete text actions and the platform OS parsing have the same pattern, and they are being cleaned up the same way.

I'll drop the casts and call `getXmlString()` straight on the constant, passing the string value as it is. The other route the code hints at is rewriting the chain as a lookup or a switch over the xml strings. That would change the structure and the fall-through to the existing error branch for no real gain, so I'm keeping the if/else chain and its order. One thing to check: removing `(object)` can change which `StringImpl.equals` overload the compiler picks. I still need to confirm a string/string overload exists and compares by value, not by reference. If it doesn't, the unknown-value error would fire for valid input.

A test should round-trip each of the three `scanAtBuild` values through parse and `write` and get identical strings back. It should also check that an unrecognized value still reaches the parse-error branch.